When a hint replays the moves from the start of a level, the moves should play one after another at a steady pace and the result should be correct even if the player taps or swipes meanwhile. Restarting the level mid-replay should fully stop it, so normal play works afterwards.

In InGameElements the hint coroutine replays earlier hint moves, waiting movePauseDuration in a loop while GridScript.isBoxActive() is true. As soon as the box settles, it goes straight to the next move or to showHintHand, so there is no pause between the end of one move and the next step. I add one more wait of movePauseDuration after the loop so each move visibly finishes before anything follows. The second problem is GridScript.restartCoroutines: it clears gridIsProcessing and stops all coroutines, but isMovingAutomatically stays set when a replay is cut off. After a restart the grid probably still treats the player's input as blocked or as automatic. I could reset the flag in the replay click handler, but restartCoroutines is where every stop happens, so resetting it there covers every path.

The test needs to cover both halves. First, repeated hint taps plus a swipe while the automatic moves run should still end on the level grid with hints 1 and 2 applied and show "2/3". Second, undo, request a hint, wait 0.4, press replay, then make the first hint move by hand: the count should read "1/3". That shows the restart really ended the automatic play.